The scene-building code repeats itself. Each scene script that needs a main camera sets up its own object with the MainCamera tag, a Camera and usually an AudioListener. Each that needs UI builds its own Canvas with an EventSystem. The cutscene script keeps a private helper for a bare button that is pressed only by name. The shared kit copies the button setup in both of its button builders.

I want these pieces defined once in the shared kit, so every scene builds them the same way. I also want adding a new scene to stop meaning copying that boilerplate again.

SceneKit is the shared builder that the scene scripts import statically. It already has Obj, Panel, Widget and the button builders. Btn and Hold each create a Button through Widget<Button> and then add an Image as its targetGraphic, so that pair of lines is written twice. CutScenes has its own private Key helper that does the same two steps and returns the button without a listener. GamePlayScene, CutScenes and ModelViewerScene each build a "Main Camera" inline. The first two also build a "Canvas" with a Canvas and an EventSystem, and that is the only reason they import UnityEngine.EventSystems.

The cause is that these basics were never moved into the kit, so each scene script grew its own copy. I'll move Key from CutScenes into SceneKit as public, keeping its doc comment. Btn and Hold will then build on Key instead of repeating the Image setup. I'll add MainCamera(position), which tags the object and adds both Camera and AudioListener, and UICanvas(), which adds Canvas and EventSystem. Both return the GameObject, because GamePlayScene still adds KTCamera to the camera and hangs panels off the canvas. The EventSystems using directive moves into the kit, and the scenes drop it.

One edge case is ModelViewerScene. Its camera currently has no AudioListener, and MainCamera will add one. That is probably harmless and arguably an improvement, since a scene without a listener gets no audio, but I still need to check that nothing in that scene adds a second listener. I considered giving MainCamera a flag to leave the listener out, but one consistent camera is simpler, and only that single caller would use the flag.

While I'm in the Press path I'll add a Live property on Handler. It is true when the control is non-null, active in the hierarchy and interactable, and Press's lookup will use it in place of the inline condition. Press already removes handlers whose control is null before it searches. Live adds a null check of its own, so it is also usable outside Press. In the other scenes I'm doing some similar tidying: a WhenOn toggle helper in GamePlayScene, a Touchable helper in World, and a shared boxed-model helper for the cutscene actors.

A test should build each scene and check a few things. Exactly one object tagged MainCamera exists, with a Camera and an AudioListener. There is a Canvas with an EventSystem. Pressing a Key-built button by name still reaches the listener that the code adds to it, since Key gives it none of the scene's own. Press should skip a handler whose control is inactive or not interactable, and should pick a live one with the same name.